The arena test run from the main menu checks the league reset time, claiming the bronze league reward, and joining and leaving the queue. It never checks that tapping the reward's picture shows the reward item before it is claimed. That path goes untested. The test should show the item's tooltip before claiming, so that a broken preview gets caught.

Right now PlayerClaimsTheLeagueRewardAndJoinsAndLeavesTheArenaQueue opens the arena window and asserts on ResetTimeLabel against the next Monday reset. It then asserts IsRewardClaimable, taps ClaimButton, and waits up to 300 steps for the item to land in the hero's Gear. The reward sprite is never touched, so a broken tooltip hookup on arena.RewardSprite would go unnoticed. I'm adding the preview inside the same test because the window is already open and the reward state is already set up there. A separate test would need its own copy of the setup and the 25 wins. I tap the ArenaSelection_OpenToolTip component found on RewardSprite through Jobs.Tap, the same way the test taps the claim button. Then I assert that LT.CommonUIController.CommonItemToolTip.IsToolTipOpened is true. I place it before the IsRewardClaimable check, so the open tooltip also has to leave the claim flow working: the tap on ClaimButton and the gear wait must still succeed. I'll also update the comment above the test to say the reward is "shown and claimed".